Cash-ledger (LszInfo) entries are tagged with a mix of income/expense type values, such as 增加, 收, 收入类, In, SR, 现金, 其它收入, 付款, 支 and Zf. Reports and filters that group by income versus expense miss or split records because of this. Every entry should carry one consistent 收入 or 支出 value.

In this file three LszInfo entries are built for the receipt flow. Two are marked 加收 and one 减收, and all three set SZType to SZType.增加.ToString(). That string is stored in the ledger. Elsewhere the same field gets 收, 收入类, In, 其它收入 and others, so any query or report that compares SZType to a single income value probably misses these rows. I'm standardising on SZType.收入 for incoming money and SZType.支出 for outgoing money. The 减收 entry still counts as income, only its amount changes. I keep the per-entry comments and leave amounts and signs alone. This is purely a type relabel.

The same relabel has to happen across every producer: the payment, member, parts-sale and work-order void code, the voucher printer comparing to SZType.支出, and the Fkfs summary comparing to SZType.收入. Whether the old enum members can be dropped, and whether stored rows with old strings need migrating, still needs a look. A test should check that each of these three entries has SZType "收入".